The form that reprocesses failed PDC bookings no longer compiles. Its call to PDCBookingProcess passes the message argument as an out parameter, which the method's current signature no longer accepts. The retry loop for inventory transactions needs to build and run again, with the same behaviour as before.

In the retry loop, each booking gets its missing materials inserted and is then handed to PDCBookingProcess, with a message string declared uninitialized and passed as out. Inventory transactions are the only ones reprocessed. The method now seems to take that message by ref instead, so the call site fails to compile. A ref argument has to be definitely assigned before the call, so tmpMsg must start with a value. I'll use null, because an empty string could look like a real message. I'm not changing the BLL signature back to out. Other callers probably already use ref, and the form should follow the module, not the other way round. Every other argument stays as it is: the FreeAllocationsForOperation delegate, the 1, and DefaultInventoryTransactionPriority(). The res check and the errs count also stay the same.

One edge case is whether PDCBookingProcess reads the incoming message or appends to it. With null as the start value, that should behave like a fresh message, but it still needs a look. I also need to search the project for other callers that still pass out. A test should feed the loop one booking that fails and one that succeeds. It should check that errs counts only the failure and that the message comes back as the method set it.